The product lookup from a drive's model string crashes when the model is shorter than three characters, for example an empty or truncated model from a bad inquiry. Such models should fall through to the existing "other" result instead of throwing. Separately, when parsing the result file, a truncated row can leave results from the row before it behind. Those stale values must not carry into the next record.

The model classification takes strModel.Substring(0,3) for the DK3, DK5, HUS and DKR checks and Substring(0,2) for IC. Any model shorter than the requested length throws ArgumentOutOfRangeException, so a blank or one-character model kills the sequence. It should instead reach the "other" branch, which per the comment makes the method return false. I'll pad the string to three characters with spaces before taking the prefix. A padded short string can never equal any of the three-letter prefixes. Padding to three also covers the two-character IC check. It keeps each comparison a single expression, so I don't need a separate length guard or a switch to StartsWith, which would bring culture-sensitivity questions. A null model would still throw. I should probably check how strModel is obtained.

In the file-parsing loop, an empty strbf marks a row that ended early, and the code skips it with continue. aryResult probably keeps whatever was collected so far, so the next row would append to stale data. I'll clear aryResult before continuing. Tests should cover model strings of "", "I", "IC", "DK" and "DK3x", and a file with a truncated row followed by a good one, checking that the good row's results contain only its own values.